The comments in this framework base class still read like a homework rubric. They mention "project 8" in several places, for example on the gamepad field, the sound initialization and the `SoundManager.Update()` call. The gamepad code also carries numbered step markers such as "1)" through "5)". These refer to an assignment sequence that means nothing to anyone reusing the class now, and they suggest the code is tied to one particular exercise. The comments should simply describe what the code does, with no references to assignment numbers or step ordering. Behaviour must stay exactly the same.

The class in the `XnaAssignments` namespace holds a static `MyGamePadStruct` named `m_MyGamePad`. An update routine copies the XNA `GamePad.GetState(PlayerIndex.One)` values into it when the state is connected: buttons, DPad, thumbsticks and triggers. Initialization calls `SoundManager.Initialize()`, and the update path calls `SoundManager.Update()` after `UpdateWorld()`. The comments around these pieces are leftovers from the course structure: "to be used for project 8", "project 8 sound initialize", "method called for project 8", and numbered steps 1) to 5) on the gamepad sections. None of that helps a reader now. The numbering also implies a required order that the code does not enforce. The struct definition and the field updates are independent of one another.

The fix is purely editorial. I reword each comment so it keeps its descriptive part and drops the assignment reference. "gamepad inside of base to be used for project 8" becomes "gamepad inside of base". "1) members for GamePad structure" becomes "members for GamePad structure". The "2)" through "5)" update comments lose their prefixes the same way. "project 8 sound initialize" becomes "sound initialize". The comment above `SoundManager.Update()` says nothing beyond the project reference, so I delete it rather than reword it into something empty. The call itself already reads clearly.

I considered a broader tidy-up while touching these lines. One option is collapsing the repeated `Microsoft.Xna.Framework.Input.GamePad.GetState(PlayerIndex.One)` calls into a single local. Another is to start using the `state` variable that the connection check already relies on. There is also the `index` parameter of `SetGamePadVibration`, which is unused in the lines I can see. All of those would change the executed code, and the goal here is comment hygiene with identical behaviour, so I leave them for a separate, reviewable change. I also keep the other explanatory comments in these areas as they are, such as the fan-triangle index note and the remark about shape vertices needing to exist before `InitializeWorld`. They describe behaviour, not coursework.

Edge cases are minimal. I need to make sure every edit stays inside a `//` comment so nothing is accidentally joined onto a code line. Deleting the one comment line before `SoundManager.Update()` must leave the call in place, still after the `UpdateWorld()` block. It is worth searching the rest of the project for other "project 8" or numbered-step comments. The task is about this class, though, and no other code file needs to change.

There is no meaningful behavioural test, since the compiled output should be identical. The check is that the project still builds. The existing gamepad handling, vibration storage and sound initialization and update should run unchanged. A quick manual run confirming that input and sound still work is enough to pin that down.